The chat window has to host the service's chat page and react to everything the page bridge reports: chat time ending, connectivity changes, icon and status changes, showing or hiding the window, the busy flag during a call, and hire responses. Today the bridge exposes these notifications under short, meaningless member names, so wiring each one to the right window handler is guesswork and easy to get wrong. Each notification should carry a name that says what it signals. The hire-response handling should also be reachable from outside the bridge class.

The bridge class is split across several files, and each one raises its notifications through delegate members called zm, zi, zn, zh and zy. The per-second ticker invokes zm when the status-check timer reaches 18 seconds and the internet is not marked gone. When connectivity drops while the expert is Busy, it calls zi with 1 and a true or false flag, depending on whether the state was Online or Offline. On a successful login it calls zn with Online. Elsewhere, zi gets 2 on disconnect and reconnect, zn switches the icon between Busy, Online and Offline, zh(false) hides the window when an invite is accepted and no summary is pending, and zy gets IsBusy behind a null check. None of these names tells the window which handler belongs to which event.

I will rename the members after what they signal: oChatTimeEnd, oInternetCheck, changeIcon, hideshowchatwindow and eSetExpertStatusOnCall. The window can then subscribe to each one by a readable name. I could keep the old members and add descriptive events that forward to them, but that would leave two names for every signal. Renaming them in place is simpler. Every call site in every partial file has to change in the same step, comments included, or the build breaks. ExpertHireResponse goes from private to internal so it can be called from outside the class, probably by the window.

Most call sites invoke these delegates without a null check, so they depend on a subscriber being attached first. That ordering still needs a look wherever the bridge is constructed. A test should pin down four things. The ticker at 18 seconds raises the chat-time-end handler. A Busy connectivity loss reports 1 with the matching flag. A disconnect or reconnect reports 2. A successful login sets the icon to Online.